AngularUnitClass declares that it implements IAngularUnit and ISpatialReferenceInfo, but it does not supply their read-only properties, so the class does not satisfy those interfaces. The same gap exists in the other spatial reference classes: linear units, prime meridians and projections. Each class should fully implement every interface it claims, with each property reachable through its own interface. Callers holding an IAngularUnit or ISpatialReferenceInfo reference can then read the name, radians per unit, abbreviation, alias and remarks, and the classes compile against the interface definitions.

AngularUnitClass lists IAngularUnit, IUnit and ISpatialReferenceInfo among its interfaces. The existing comment says IUnit members are implemented explicitly, so they are reachable only through an IUnit reference. Nothing implements IAngularUnit.Name, IAngularUnit.RadiansPerUnit, or ISpatialReferenceInfo's Abbreviation, Alias, Name and Remarks getters. Several interfaces declare a Name getter. A single public Name would quietly serve all of them. On a COM-imported class that blurs which interface slot is being called. It also breaks the pattern the class already uses for IUnit.

I will follow the IUnit pattern. Each missing getter becomes an explicit interface implementation, qualified with ESRI.ArcGIS.Geometry, declared extern and marked MethodImplOptions.InternalCall, so the runtime routes the call to the native object. The string getters return with MarshalAs(UnmanagedType.BStr) to match the native string type. RadiansPerUnit is a double and needs no marshalling attribute. Because the members are explicit, the public surface of AngularUnitClass stays as it is.

The same change goes into LinearUnitClass and PrimeMeridianClass for ISpatialReferenceInfo. PrimeMeridianClass also needs IPrimeMeridian.Longitude and Name. ProjectionClass does not list ISpatialReferenceInfo itself, but IProjection is being redefined to inherit it, so it needs the same four getters. Its new GUID and its GetDefaultParameters and ProjectionImpl members must keep the inherited slots first to match the native vtable. Other implementers of these interfaces probably need a look too.

A test should create an AngularUnitClass and read each property through IAngularUnit and through ISpatialReferenceInfo. It should confirm that the two Name getters resolve separately, for example through an interface map check by reflection, and that strings come back intact.